The shared singleton that holds app-wide settings and session state (sync timestamps for active and joinable challenges, branding colour and logo, program name, the signed-in user's profile fields, support email settings, the IoC container, app config) goes by an unclear name, `CybeTor`. Anyone reading the challenge, profile, branding, email, analytics or deep-link code cannot tell from the name what it is. Give it a name that describes its role, everywhere it is used, including Android and UI projects and tests. Runtime behaviour must not change.

Today this class reaches `CybeTor.Instance` in several places. `HasSyncedChallengesLately` and its joinable-challenges twin read the last-synced time and add `Constants.ChallengesTimeToLiveInSeconds`, with a catch that treats an overflow as "not synced lately". After a non-null header fetch the active-challenges timestamp is set to `DateTime.UtcNow`, and after the later action it is reset to `DateTime.MinValue` to force a full refetch. Branding fields are copied only when the result is non-null and `LinkColor` is not blank. The user profile fields are copied whenever the result is non-null. Every one of these is a plain property read or write on the singleton.

The problem is naming, not logic. `CybeTor` says nothing about what the object holds, and the object is in effect the app's settings and session store. I plan to rename it to `AppSettings`, which matches what callers use it for: the email builder reads support-reply settings and identity, the Droid helpers read `BrandedColor` and `AppConfig`, and analytics reads `UserName` and `CurrentVersion`.

I could add a new class and keep `CybeTor` as a forwarding alias, or subclass it, to make the move gradual. That would leave two names for one object and invite new code to pick either, which defeats the point. A straight rename of the type and every `CybeTor.Instance` reference keeps one instance and one name. It touches many files, but each edit is mechanical. The compiler will catch any C# reference I miss.

The compiler will not catch everything. XAML, any reflection or string-based lookup, and the keys used to persist these settings still need a look. If storage keys come from the class or member names, the rename could orphan saved values such as the sync timestamps or `BrandedColor`. I have to confirm persistence uses explicit keys before treating this as behaviour-neutral. The Styles resource dictionary calls `Color.FromHex(...BrandedColor)` after `InitializeComponent`. Only the reference changes there, and the existing ordering stays as it is. The Tests project also refers to `UserName` on the singleton, so it changes in the same pass. The Droid analytics, deep-link handler, recommendation feedback and support-email builder all need the same substitution, as do the further files that still reference the old name.

Tests should show that nothing moved except the name. Stamping after a successful header fetch should make `HasSyncedChallengesLately` true. Resetting to `DateTime.MinValue` should make it false. A `DateTime.MaxValue` timestamp should hit the catch and report false. The branding fields should stay untouched when `LinkColor` is blank. Profile fields should copy over when the result is non-null. The existing branded-login test, which waits for `UserName` to be null, should pass with only the reference updated. A build of every project confirms that no C# `CybeTor` reference remains.